Several views and view models hold a private culture property called `De`, yet it returns `Sprache.Kultur`, the culture of the chosen UI language. With English selected, numbers are formatted in English style even though the name says German. Anyone reading `ToString("N0", De)` will wrongly think the output is always German-formatted. Please give it a name that says what it is, in every place it appears. Formatting and behaviour must stay exactly as they are today. This is a readability fix only.

Today a number of classes each declare a small private static property `De` of type `CultureInfo`. In most of them it is an expression body returning `Sprache.Kultur`. This is true in the approach-chart view, `CourseMapControl`, `RouteViewModel`, `AirportListItemViewModel`, `RunwayEndViewModel` and `Triebwerksanzeige`. Every use passes it as the format provider: `ToString("N0", De)`, `"N1"`, `"F2"`, `"000"`, and also into the `FormattedText` constructor in `Schreiben`. So the culture already follows the selected language. `RunwayEndViewModel` even documents an English-format example, "273° · 2,500 m × 45 m", right below a property named `De`.

The problem is purely the name. `De` reads as "Deutsch" and suggests a fixed de-DE culture. That contradicts both the getter and the nearby comments. Someone auditing localisation could easily conclude these sites ignore the language setting, or "fix" them needlessly. The name probably predates the switch to `Sprache.Kultur`, but that doesn't matter for the fix.

One option is to delete the property and write `Sprache.Kultur` at every call site. I'd rather not. There are many call sites, some lines already hold three format calls, and the short alias keeps those readable. A shared helper in one place would be tidier in the long run, but it changes more structure than a naming fix warrants. So I keep the per-class private property and rename it to `Kultur`, which matches the source it forwards to. Inside these classes the source is always written qualified as `Sprache.Kultur`, so the new member name causes no ambiguity.

There is another `AnflugkarteView` variant where the field is a `static readonly` holding `CultureInfo.GetCultureInfo("de-DE")`. I rename it to `Kultur` there too, so the two stay parallel and searches find both. But there the value really is fixed German, and its labels such as "ohne Gleitweg" and "Kurs" are literal German strings, not routed through `Sprache.T`. The new name now implies "the current culture" while the value doesn't follow the language. Whether that copy should follow `Sprache.Kultur` needs a separate look; this task is only about naming.

Beyond the files I'm touching, I need to search the whole project for remaining `De` culture members and usages, so the naming is consistent everywhere. Leaving one `De` behind would keep the confusion alive. I also check that no class already has another member called `Kultur` that would clash. Since every property is private, no callers outside the classes are affected.

Behaviour must not change, so a test should pin formatting against the active language rather than the name. With the language set to English, `RunwayEndViewModel.Geometry` for heading 273.4, length 2500 and width 45 should give "273° · 2,500 m × 45 m", matching its doc comment. With German selected it should use German separators. Similarly, `AirportListItemViewModel.UpdatePosition` should produce distance and bearing strings in the current culture. Beyond that, a clean build is the main check that every reference was renamed.